Local notifications are wired up but do nothing. The scheduling entry points for recapture reminders, the daily reminder and the bi-weekly reminder have empty bodies. Adding or cancelling a notification never reaches the device. Players who stop playing get no nudge to come back. We want the recapture reminders at 2, 4 and 7 days out, a daily challenge reminder a day out and a bi-weekly reminder 14 days out, all actually delivered. Calling a schedule method again should not stack duplicate notifications.

In LocalNotificationRegistry, ScheduleRecaptures, ScheduleDaily and ScheduleBiWeekly are empty. So are the int-based AddNotification and both CancelNotification overloads. The NotificationType overload of AddNotification only forwards to the int version using id.Key, so nothing is ever scheduled or cancelled and nothing is recorded. The registry already has TITLE, a LOG_KEY and a _pendingNotifications dictionary. That suggests logging was intended. What is missing is the bridge to LocalNotificationService and a call to LogNotification.

I'll put the device call in the int AddNotification, since it is the lowest level. When replace is true it first calls CancelNotification(id), which goes straight to LocalNotificationService.Cancel. After that it calls LocalNotificationService.Schedule. Cancel-then-schedule is what keeps a repeated ScheduleRecaptures from leaving two D2_RE entries. The NotificationType overload then calls LogNotification(id, scheduledFor), so logging happens only where there is a typed id. The NotificationType CancelNotification just delegates through Key. All fire times use DateTime.UtcNow plus whole days, and every scheduling call passes replace true. The message texts are new copy and may need a review.

The test should call ScheduleRecaptures twice. It should then assert that exactly one D2_RE entry is in LocalNotificationService.Scheduled, that its FireTime falls within a minute before UtcNow plus two days, and that GetSentNotifications is still empty. Scheduling must not count as sending. I still need to confirm that LogNotification writes to pending state and not sent state, and that the service exposes Scheduled for inspection in tests.